Calling SetProgressState on this window throws, because the window's Loaded handler leaves the storyboard and animation fields unset. Setting the progress state should never crash the window. When the animation is not available, the progress bar should still switch into indeterminate mode.

Right now SetProgressState turns off IsIndeterminate on ProgressBar. It then sets _doubleAnimation.To to three quarters of the bar's ActualWidth and calls _storyBoard.Begin(). Last, it turns IsIndeterminate back on. The doc comment on Window_Loaded already says that handler leaves _storyBoard and _doubleAnimation null, so on this window the dereference throws a null reference. The simplest fix that keeps current behaviour where the animation exists is to run the To assignment and Begin only when both fields are non-null.

I don't want to build the storyboard inside Window_Loaded just to avoid the guard. Whether the window should animate at all is probably a separate decision, and the comment says the fields are meant to stay null. The IsIndeterminate toggles stay outside the guard, so the bar still ends up indeterminate either way. I also need to update the Window_Loaded doc comment so it says the animation is skipped rather than that the call throws. A test should call SetProgressState with both fields null and check two things: no exception is thrown, and IsIndeterminate ends up true.